Rejoining the lobby makes every saved friend appear twice in the friend list, because the loaded names pile on top of the ones already there. Adding a friend can also create a duplicate if the name is already in Friends but has no plate on screen. Each friend should appear once.

The load path reads the saved string from PlayerPrefs under FriendSaveKey, defaulting to "Null", and appends the parsed names to Friends. It never clears the list first. So when the lobby is joined again and the load runs a second time, every saved name is added again and Friends holds duplicates. I plan to clear Friends just before parsing so the loaded names replace the list. I prefer this to skipping names that are already present, because the saved data is the source of truth. An empty saved string then leaves an empty list, and the "Null" default still yields the single placeholder that UpdateFriends skips.

On the add side, duplicates are checked only against the text of objects tagged FriendName. A name that is in Friends but has no plate yet gets through. I'll also reject nameInput when Friends.Contains it. A test should load twice and assert there are no repeated entries, and should try adding a name that is in Friends but not yet shown. Whether the comparison should ignore case still needs a look.